When a new product is registered on the product screen with a sale price and an entry value, those values do not come through properly. The sale should read the typed price and purchases the entry value as cost. When the product is reopened for editing, the "Custos e Preços" tab should show that entry value as the last cost. Today loading the product's price and cost rows on reopen does not work reliably. Opening a product for editing should list its price and cost rows for the logged-in branch, or for all branches when the operator may work with other branches.

CarregarProdutoCustos and CarregarProdutoPrecos each run a query over modelo.ProdutoCusto or modelo.ProdutoPreco. The query keeps rows for the product that have no classification, or any row when the product has exactly one classification with an empty or null description. It then filters by branch. A row passes if its idFilial equals EmitenteLogado.id and the operator's idnPermiteTrabalharComOutrasFiliais is null or false. A row also passes outright if that flag is true. The second test is written as idnPermiteTrabalharComOutrasFiliais.GetValueOrDefault() inside the lambda. The filter runs before ToList, so it goes to the provider rather than running in memory.

I think this method call is what breaks the reopen. The model uses the AddToX ObjectContext style, and a call like GetValueOrDefault() on a nullable is probably not something that provider will translate. The rest of the same expression uses only HasValue, Value and comparisons, which it handles. So when the screen reopens a saved product and loads its cost and price rows, the load fails at that call. The scenario I care about is a new product whose price and entry value are now saved when it is inserted. The companion save code adds the rows with id == 0 from _produtoPreco and _produtoCusto on insert, and on the other save path it adds all of them. Without a working load, the saved cost never reaches nuUltimoCusto.

The fix is to write the same condition as idnPermiteTrabalharComOutrasFiliais == true. For a bool? this gives the same result as GetValueOrDefault(): null and false give false, and true gives true. So no row that loaded before is lost and none is gained. It is also a plain nullable comparison the provider can turn into SQL. I could instead read the flag into a local bool before the query, which the code's style might suggest. But that means a new variable in two methods for a one-token change, and the long condition already reads the flag inline several times. Keeping the same inline form is the smaller and more consistent change.

The edge case is an operator whose flag is null, such as an administrator built without it. For that operator only rows with the logged-in branch's idFilial should appear, and that still holds because the !HasValue branch covers it. The qtdClassificacoesProduto part is untouched. Both methods must change the same way, since the price and cost lists use the same filter. Other queries in the file that call GetValueOrDefault on captured values inside a provider query still need a look.

A test should register a new product through the PADRÃO menu's product screen, with description, unit, fiscal group, sale price 14.90 and entry value 8. It should check that saving raises no messages and that ProdutoPreco.obterPrecoVenda returns 14.90. Then, as an administrator without the branch flag set, it should reopen the product and select the grpCustoPreco tab. There nuUltimoCusto should show 8, which proves the cost rows load on reopen.